The script generator runs through every table and works out sizes, column definitions, tablespaces and index names, but it writes nothing. No .sql file ever shows up in the output folder, so the tool is useless for building a schema.

For each table I want one script in the configured output path, named after the table's file name. It should hold, in this order:

- the optional DROP TABLE;
- the CREATE TABLE with its columns and NOT NULL markers;
- the Oracle storage clause, or the sizing figure as a comment for Postgres;
- the tablespace;
- a column comment for each column, taken from its logical name;
- the optional index drops, then the index or primary-key creation with their storage and tablespace.

Both routines here go through the full motions and then throw the result away. The table routine calls FreeFile and keeps the number in filen, but it never opens a file. It builds each column line in strBf, with a leading space for the first column, a comma for the rest and a tab-separated NOT NULL, and then drops it. Its Oracle branch tests para.maxExtents with empty If/Else arms, and its Postgres branch is empty. It works out the tablespace name and never uses it, and its comment loop has no body. The index routine has the same shape. It resolves idxName, including the blank-name handling, then reaches empty drop branches, empty primary-key and plain-index branches, an empty column loop and empty storage arms.

The cause is simple: no file is opened and no PrintLine is issued anywhere. The branching and the values it produces already encode the layout, so my job is to emit text at each point where the structure expects it, not to redesign anything.

I'll keep both routines sharing one file per table, para.outputPath & tbl.fileName & ".sql". The table routine opens it in Output mode so each run starts clean. The index routine opens it in Append mode, which makes the order matter: the table routine has to run first for a given table. I need to check that the caller really invokes them in that order. Collecting everything in a string and writing it once would also work, but that means changing the signatures. Since both routines already take a file number from FreeFile, opening and closing inside each one is the smaller step. Each routine closes its file at the end.

The dialect details follow the existing branches:

- **Oracle tables:** the storage line is PCTFREE plus STORAGE with INITIAL and NEXT. MAXEXTENTS is UNLIMITED when para.maxExtents is 0, and the number otherwise.
- **Postgres tables:** there is no storage clause, so the computed initial size goes into a "--" comment. I'd rather the figure stay visible than disappear.
- **Primary keys:** Oracle drops the key with DROP PRIMARY KEY, while Postgres needs DROP CONSTRAINT with the name. Other indexes use DROP INDEX.
- **Index creation:** a primary key becomes ALTER TABLE … ADD CONSTRAINT … PRIMARY KEY, and any other index becomes CREATE [UNIQUE] INDEX … ON the table. The column list is built from colPos and wrapped in parentheses.
- **Primary-key storage:** a primary key gets a USING INDEX line before its tablespace line, so in both dialects the tablespace attaches to the key's index.

The tablespace choice itself stays as it is: para.tblspcUseFlg or an empty tbl.tblspcName picks the run-wide name, and otherwise the table's own name is used.

Some edge cases follow from this. The first column and the first index column must not get a leading comma. Column comments take colName.l, and table and column names take the physical .p names. The DROP statements come out only when the flags allow them; the table drop checks para.dropTblFlg, and the index drop sits inside the existing drop condition. Every statement must end with a semicolon, and only on its last line, because storage and tablespace continue the CREATE statement.

A test should build a single table with two columns and one index, run the size calculation and the script writer, and read the file back. For Oracle it should check:

- the DROP TABLE line;
- the tab-separated column lines, including NOT NULL and the leading space versus comma;
- the storage line with MAXEXTENTS UNLIMITED followed immediately by the table's own tablespace;
- a COMMENT ON COLUMN line;
- the DROP PRIMARY KEY statement.

The expected INITIAL/NEXT figures should come from the calculation, for example 56K for the table. A Postgres run should confirm the "--" sizing comment and the DROP CONSTRAINT form.